The sample application still uses the old "Prilavel" names everywhere. That covers the grid helper library it imports, the engine class namespace, and the equipment-variable, event, report, carrier and alarm types. It also covers the log class and the headings written to the log. The libraries are now published under the "Dsh" names, so the application should be moved to them. It needs to build against those libraries, and its code and log output should use the same naming as the engine it drives. Otherwise users see two names for the same product. Nothing about its behaviour should change.

Right now the variable grid class imports PrilavelDgvLib and holds a PrilavelDgv for grid output and a PrilavelEngClass.PrilavelV for variable access. get_v_list picks PrilavelEC, PrilavelSV, PrilavelDV or PrilavelV depending on v_index and reads id_count into v_count. The fill loop then builds a PrilavelV for each ID. It writes the row number, name, id, the format name from PrilavelEngClass.HSMS.get_ic_name, and the value from PrilavelEngClass.PrilavelLib.ptr_to_string, and disposes the object after each row. The logging helpers for events, reports, carriers, carrier actions and alarms follow the same pattern with the old names, and so does the message registration class.

The need is naming, not behaviour. The engine and grid libraries now expose DshEngClass and DshDgvLib, with Dsh-prefixed types. Every reference has to follow them, or the project either will not compile or ends up mixing two product names. I am doing this as a straight rename in every file. An alias Imports line or a thin wrapper that maps old names to new ones would keep the Prilavel names alive in the source, and the point is to drop them.

In this file that means swapping the import to DshDgvLib and the field types to DshEngClass.DshV and DshDgv. Each of the four Select Case branches in get_v_list gets the matching Dsh type, and the row loop uses DshEngClass.HSMS and DshEngClass.DshLib. The comment that describes building a PrilavelV per ID should say DshV so it matches the code. The comment giving the Japanese description of each field stays as it is. The loop logic, the "---" placeholder when v_count is 0, the reuse of the data buffer, and the Dispose after each row stay exactly as they are. The statement that a v_index outside 0 to 3 leaves v_count and both lists unchanged also still holds.

Other files change the same way. The log class itself becomes DshLog and sends through DshEngClass.eng_lib.SendMessage. Every OutLog helper calls DshLog.log. The display routines are renamed, for example disp_DshCeContent, disp_DshRpContent, disp_DshV_Value and disp_DshCar. Their heading strings such as "----- DshCeContent Class Information-----" change to match, which is a visible difference in log text. SECS2_MsgReg.eng_class becomes a DshEngClass.DshEngine. The renamed display routines are public, so callers elsewhere in the project, probably in the form's event handlers, need the same renames. I also have to search for any remaining "Prilavel" text, including in project references and designer files.

The risky edge cases are places a rename could slip. A string heading might change while its method keeps the old name, or the reverse. A late-bound or reflection-based lookup by name would fail at runtime instead of at compile time. A full-text search for the old prefix after the edit is the safest check.

For tests, I want the project to build cleanly against the Dsh libraries with no Prilavel references left. Filling the grid for each v_index from 0 to 3 should give the same rows as before: index, name, id, format name and value. An empty list should still show "---". One logged event report should come out with the new Dsh headings and otherwise unchanged content.